The saved user profile only holds progress and painting counters. It has no place for booster data, the festival event, or how many gallery pictures a player has imported. Imported pictures need a running number that never goes back down when a picture is deleted, so each new import gets a fresh slot. The upload tracking event also needs to report that number. Existing players' save files must still load, with sensible defaults for anything they never stored.

Today ZUserData writes a fixed sequence ending with _accumulatedFinishCount and _tryPaintCount and tags it with DATA_VERSION 2. On load it reads _tryPaintCount only if the stream is not at EOF. I want booster data and festival event state to live in their own objects, ZUserPaintData and ZUserFestivalEventData. Each gets a back reference to the user data and is created in a new constructor, so they exist before any load runs. Each one saves and loads its own block, which keeps the serialisation of those features out of this class. The alternative is to keep adding flat fields here, which would bloat an already long save routine.

The blocks go after _tryPaintCount in a fixed order: paint data, festival event, then _importImageCount. The read order has to mirror that exactly. The version goes to 5, and a comment records what versions 3, 4 and 5 each added. I pass the file's version into each component's Load so it can skip reading when the file predates it. Those Load methods still need a look to confirm they check the version and EOF. I guard the import count with version >= 5 and an EOF check, so version 2 files leave it at 0.

AddImportImage takes the current count as a zero-based index, increments it, saves straight away and then returns the index. Deleting a picture does not lower the count, so an index is never reused. The new pic_upload tracking call reads the count through GetImportImageCount. I also add a per-image show count dictionary, ShowImageIdCountDic. Its persistence, if any, needs checking separately.

Tests should cover a save and load round trip that keeps the import count and both component blocks intact. They should check that a version 2 file loads with a count of 0 and default component state. They should also check that two calls to AddImportImage return 0 then 1.